The network test classes each carry their own copies of the same helpers: looking up a contact in the main form's list, reading a chat tab's text, and waiting on a condition with a bounded poll. The copies have already drifted, since each wait pumps the UI thread differently. When a wait times out, the failure only says the assertion failed, not which wait. One shared version is wanted, and its timeouts should name the place that waited.

Right now this test class defines Contact, WaitFor and ChatText privately, and a second network test class has near-identical copies. The difference is in WaitFor. Here it pumps with an empty UiThread.Run delegate between sleeps. The other class runs Application.DoEvents on the UI thread, because its comment says that thread has no message loop of its own. Both end with a bare Assert.True(condition()), so a timeout never says which of the many waits gave up.

I'll move all three helpers into one static class and bring it in with a using static import. That way existing calls to WaitFor and ChatText, including the one inside Answer, stay unqualified. Contact needs the form, so each class keeps a one-line instance wrapper that passes its own form. The shared WaitFor only sleeps and rechecks, with no pumping. That is only correct if the UI thread now pumps its own messages, so I still need to confirm that in UiThread. It takes CallerFilePath and CallerLineNumber so the assertion message reads as file:line "waited in vain". The default of 100 tenths stays. A test should show that a wait that times out names the calling line, and that the existing network tests behave as before.